Every test that simulates a keyboard or mouse chord calls Host.Press and then Host.Frame by hand, dozens of times across the test files and the shared test helpers. The pair is noisy, and leaving off the frame gives a press that never takes effect. I want one test-level way to press keys for a frame, used everywhere.

Right now each chord press in the tests is two statements: Host.Press with the keys, then Host.Frame so the plugin's update sees them. This pattern repeats in the shortcut tests (Shift+F8 colour cycling, Alt+Mouse2 map placement), in the window tests (F8 toggling, the exact-chord and text-entry checks), and inside the Game helpers AimPlace and MapPlace. The Game helper class already wraps similar host steps (Start, PointAtMap, Shown), so a press helper fits there and takes params KeyCode[] to pass the chord straight through. I'm keeping Host.Run separate because the timings vary by call site (.3f between the two map clicks, .6f after placing).

The change should be purely mechanical. Each Press-plus-Frame pair becomes one call and nothing else changes, so the test assertions stay exactly as they are. In ShortcutsNeedTheirExactChordAndNoTextEntry, the Host.Frame after TextInput.instance.OnEnter() has no press before it, so it stays as it is. While I'm in the helpers, LastSent's method parameter appears to always be Snapshot, so I'm dropping it, but I need to check its callers first. Every existing test should pass unchanged.